Under Mono, this small input dialog (a text box, an info label, and Valider/Annuler buttons) opens with its bottom cut off. The Valider and Annuler buttons are not fully visible. The dialog must show its whole client area under Mono, as it does on Windows, so the user can confirm or cancel.

Right now the designer code sets ControlBox = false inside InitializeComponent. That happens alongside AutoScaleDimensions, AutoScaleMode and ClientSize (483×110), before the designer's scaling runs. Mono seems to size the window at that point as if it had no title bar. When the title bar is then drawn, the bottom of the form, where Valider and Annuler sit, gets clipped. The removed-box look is still wanted, so I keep it and only change when it is applied.

I will remove the setting from the designer block and set ControlBox = false in the constructor, right after InitializeComponent, once the layout and scaling are done. I'll add a French comment explaining why, so nobody moves it back into the designer. Form_ChoixBdD and Form_attente have the same problem and get the same fix. A check under Mono should confirm both buttons are fully visible and that the form still has no system box on Windows.